Class-reference singletons across the VCL port and its client code (CAD, LibManager) go by meaningless field and class names such as `bie`, `abu.bpo`, `TControl.no.bbo` and `zs.bpt`. Nobody can tell what they refer to when reading or extending the code. Rename them to one consistent, self-describing scheme so call sites read clearly and agree everywhere.

In this unit the static setup assigns the RTF and text conversion formats' ConversionClass from `TConversion.ConversionKind.bie`. `TreeViewErrorFmt` throws through `ETreeViewError.CreateFmt(ETreeViewError.abu.bpo, ...)`. It is unclear what these names mean. Elsewhere the factory classes already use a static `Instance` field, for example `AboutFormFactory.Instance` and `ToolDockFormFactory.Instance`. I'm adopting that convention rather than inventing another: the singleton field becomes `Instance`, and nested class-reference types get descriptive names such as `TreeViewErrorClass`, `ControlClass` and `WinControlClass`.

These are public static fields referenced across assemblies. Every declaration and every use has to change together, or the build breaks: the rich edit's `DefaultConverter`, the factories' `FClassParent` links, `Application.CreateForm` in LibManager, and the LibManager test harness. The static constructors must still create the singleton before forcing the instance class constructor. Only the names change, not that order. A comment in `MetaTGridObject` still mentions `cx` and probably needs updating. A clean full build is the main check. The LibManager tests that create forms through `MainFormFactory.Instance` should still pass.